When a chat message arrives while the Android app is asleep, it posts a notification. Tapping that notification today does not take the user to the conversation. Tapping it should bring the app back with the sender's chat open on the detail page, just as opening it from the messages list would. That way the user can reply straight away.

The notification intent already carries the sender's id as the "senderId" extra and targets MainActivity. To handle the tap, I'll override OnNewIntent in the Android activity. It should read that extra and push a ChatMessagesListPage onto the RootPage's detail navigation. It does nothing when the id is missing, the user is signed out, or the main page isn't a RootPage. The page needs the sender's username for its title. The manager already works the sender's profile out when it builds chat items, by checking ChatUserProfiles, then AllProfilesList, and finally asking IProfileService.GetProfileByIdAsync. That lookup sits inline in the message handler, so I'll move it into a public GetChatUserProfileAsync. The handler and the activity then share one fallback chain instead of keeping two copies that could drift apart.

The lookup can still return null, so the title uses sender?.Username. Failures get logged rather than thrown, because OnNewIntent is async void. The push test should tap the posted notification and check that ChatMessagesListPage shows "Push Friend" as its title. It should also check that the notifications are still cleared on resume.